Default connection settings are hard-coded as literal values in more than one place. When no timeout is given, the fallback is a bare number rather than the class's shared default. The defaults should come from one source, so they can't drift apart.

DefaultConnect already takes its timeout from DEFAULT_TIMEOUT. It still writes literals for the rest: logging false, an empty log file, SnmpVersion.Version1. The other settings path falls back to a literal 3000 in its "use default timeout" branch. So the timeout default lives in two forms, and if someone changes DEFAULT_TIMEOUT, that branch silently keeps 3000. The other literals have the same weakness.

I want every default to come from named class-level values: DEFAULT_LOGGING, DEFAULT_LOG_FILE and DEFAULT_VERSION next to DEFAULT_TIMEOUT. I still need to check that these exist with the current values (false, "", Version1) and define them if they don't. I also need to confirm DEFAULT_TIMEOUT really is 3000. If it isn't, the fallback branch's behaviour changes. A test should check that DefaultConnect and the no-timeout path both produce the same settings, and that those match the constants.